Test-case code across the MPP and Qi suites marks each check as passed or failed with the mixed-case pass and fail members of the TestResult enum. Those members are being brought in line with the uppercase style the project already uses for other enum values, so every call site should refer to TestResult.PASS and TestResult.FAIL. Until every file agrees on the new names the solution will not build. Pass and fail decisions, limits and descriptions must stay exactly as they are. Only how the outcome is named in code should change.

This helper records outcomes at many points. The ACK capture check, the frequency window of 359.46 to 360.54 kHz, the (µlo-µhi) compliance window, the SNR floor of 15 dB, the µt2-µt1 cycle windows, the σt1 and σt2 limits, the Ntotal and Npass summaries, and the 1/µlo half-frequency window all call UpdateTestResult with TestResult.Pass or TestResult.Fail. There is also one read of the value: the summary block compares itest4.TestResult against the pass member before it writes the "MPPResponsePass" line.

The reason for the work is naming consistency. Nearby code already uses uppercase enum members, such as Measurement_Unit.WATTS and MsgType.QI_MPP_ACK. TestResult is probably being moved to PASS and FAIL in its own definition. Once that happens, every Pass or Fail reference becomes a compile error. So this change is a mechanical sweep. It has to cover the assignments and also the equality comparison, otherwise that one line breaks the build.

I could keep the old spellings alive as aliases with the same underlying values, maybe marked obsolete, and migrate gradually. I prefer not to. When two enum names share one value, ToString and any name-based serialization can return either name, and reports would become unpredictable. A partial migration would also leave two spellings of the same outcome across the suites. Renaming every use in one pass gives one spelling and lets the compiler confirm that nothing was missed.

The edge cases are not in the arithmetic, which I am not touching. The boundaries stay as they are: Ntotal passes at two or more, Npass must reach max(floor(Ntotal × 0.95), 1), NaN sigmas are treated as 0, and ACK packets are kept out of both Ntotal and Npass. The risk is anywhere the result name is turned into text. If a report, log or exported file uses the enum's ToString, it will now show "PASS" and "FAIL" where it showed "Pass" and "Fail". Any code that parses stored results by name with case-sensitive matching would then reject the old names, and that parsing still needs a look. Casts to int are fine only if the underlying values do not change, which I should confirm in the enum definition.

Beyond this file, the same replacement is needed in every test case that records outcomes. That includes the Ping-phase ACK check, the 30-second power-transfer hold, the Kest coefficient selector check, the DSR/nd time response, the pre-power-transfer Ping check, the duplicate Control Error check, the Prect limit, the window size and offset check, and the configuration-phase checks. It probably reaches other files too. A full solution build is the real completeness check, and a search for any leftover TestResult.Pass or TestResult.Fail should come back empty.

For tests, I want proof that behavior has not changed. The useful cases sit on the boundaries. A decoded frequency of exactly 359.46 kHz should pass, and one just above 360.54 kHz should fail. An SNR of exactly 15 dB should pass. Ntotal of 1 should fail the count check, while 2 should pass. Npass should need 19 of 20 responses and 1 of 1. A test should also fix the exact text that result output produces for a pass and a fail, so that any casing change reaching users is a deliberate decision and not an accident.